When the roll-sheet command reuses an existing layout sheet, the sheet is cleared again inside the placement loop, even though it has already been cleared earlier in the command. Each reused sheet should be cleared exactly once, keeping its number and ending with just the new roll family at the origin.

For each roll family, the loop takes the matching entry in layout_sheets when index is below the count. It calls ClearSheet(document, sheet), activates the FamilySymbol if it is not active, and then places the instance at the origin. The earlier part of the command already clears the reused sheets before this loop, so the call here repeats that work. At best this is wasted effort inside the transaction. At worst, ClearSheet touches a sheet whose viewports and title block are already gone, or removes something set up between the two passes. I still need to check which of these actually happens.

The simplest fix is to drop the call in the loop and rely on the single earlier clear. I will keep the loop's ordering as it is: activate the symbol, then place the instance. I will also update the comment to say that the sheet was cleared above rather than cleared here. I still need to confirm that the earlier clear covers every sheet this branch can reach, including the case where there are more layout sheets than rolls. A test should check that a reused sheet keeps its number, has no leftover viewports or title block, and holds only one roll family instance, placed at the origin.